The exception proxies in the java.lang namespace (ClassNotFoundException, InterruptedException, NoSuchMethodException, RuntimeException and others) stop compiling once a proxy type named System, most likely java.lang.System, sits in the same assembly. Inside namespace java.lang, the plain name System then probably refers to that proxy rather than the .NET root namespace. Users need these proxies to build whatever set of Java classes they choose to proxy, and the proxies must still track their Java objects as they do today.

Each of these proxy classes lives in namespace java.lang. Every constructor, whether it adopts an existing Java object through a JNBObjID or creates one through jnbDispatcher.construct, registers itself in ObjectWrapper.objMap under its Java id as new System.WeakReference(this). C# resolves a simple name from the innermost enclosing namespace outward. If a type called System exists in java.lang, which is probably the case once java.lang.System is proxied, then System.WeakReference looks for a member of that proxy class and the build fails. The using System directive does not help, because the qualified name starts with System itself.

The fix that fits this code is to qualify those references as global::System.WeakReference. That anchors the lookup at the root namespace, and it works whether or not a java.lang.System proxy is present. Renaming or aliasing the Java proxy would break the mapping between Java and .NET names that users depend on. Adding a using alias would mean a new directive in every generated file. The objMap semantics stay the same: it is the same weak reference, keyed by the same id, and it is set after objID is assigned, so no proxy is pinned. I also remove the System.Runtime.Remoting.Messaging and System.Runtime.Remoting.Proxies usings that shared a line with using com.jnbridge.jnbproxy, leaving it on its own line. Nothing in these files uses those namespaces, so this is only cleanup. Another file also drops its unused Remoting.Messaging, Proxies and Activation usings. Any other java.lang proxy that writes System.something still needs the same check.

A test should compile a java.lang proxy set that includes a System proxy. It should then confirm that constructing each exception, in both the wrapping and the constructing paths, still leaves a WeakReference in objMap under its id that resolves back to that same instance.